The start-flow tests check that the chapter scene loads after a new game or a Continue, but not that it is actually usable. A regression could leave the chapter without sounds, or without the book button after loading a save taken mid-chapter, and these tests would still pass. Extend them to catch both.

Right now the new-game test checks the active scene, the current scene index, that no save file exists, and that the monolog bubble shows up. The continue test saves at scene 0 with nothing else set, reloads the menu, presses Continue and only checks the scene name. Neither test would fail if SoundsManager were missing after the switch from the menu, and it probably is not kept across scenes by its own Awake. Continue also never covers restoring a save that has puzzle progress.

In the new-game test, after the chapter loads, I assert SoundsManager.s_instance is truthy. In the continue test, I set GameState.s_currentPuzzle to 1 before SaveGame so the save carries progress. After Continue I assert s_chapter.m_book.m_button.activeSelf. This pins down that restoring a save with a puzzle reached makes the book button visible. The rig has to support this. Build creates ChapterManager first, because the book's Awake reads it, and it builds a per-scene SoundsManager when the persistent managers already exist.